ISO Authentication against the software key store only half works. The EV2 ISO External Authenticate path writes key entries with raw type numbers (4 for two-key TDEA/DESFire, 5 for three-key TDEA, 0 for AES-128), and the SAM host authentication model sends 0xFFFF for "no type". Our `KeyType` numbering does not match: 0 is "invalid", so an AES-128 entry is read as having no type, and TDEA entries are read as other types. Please make `KeyType` agree with these numbers, so that 2K3DES and AES128 ISO authentication (8- and 16-byte randoms) both work on EV1 and EV2.

Today `KeyType` numbers its members 0 through 5 in a simple order. INVALID is 0, the MIFARE group is 1, the two-key TDEA group (DES2K3, KT_DES, TDEA and the rest) is 2, three-key TDEA is 3, AES-128 is 4 and AES-192 is 5. Each group has several alias names that share one value. The EV2 ISO External Authenticate DAO does not use these names. It casts raw numbers: (KeyType)4 for two-key TDEA, (KeyType)5 for three-key TDEA and (KeyType)0 for AES-128. With the current numbering, its TDEA entry comes out as AES128, its three-key entry as AES192, and its AES-128 entry as INVALID. That probably explains why only the 2K3DES case has been exercised so far. The SAM host authentication model also uses 0xFFFF for "no type", which the enum has no member for.

I could add a mapping table at the DAO boundary. But the producers of these values work with raw casts, and a translation would have to sit at every place that casts. Renumbering the enum to the wire values fixes them all at once. So two-key TDEA becomes 0x0004, three-key TDEA 0x0005, AES128 0x0000, and INVALID 0xFFFF. The remaining types need values clear of those: MIFARE gets 0x0006 and AES192 gets 0x0001. Every alias in a group has to move with its group, so that alias names still compare equal. I will also extend the summary comment to record why the numbers are what they are.

The riskiest edge case is that `default(KeyType)` now means AES128 instead of INVALID. Any field, array slot or zero-initialised structure that relied on 0 meaning "no type" will now silently claim AES-128. Those places still need a look. So does any code that casts literal integers to `KeyType`, or that persists or marshals the numeric value, given the InteropServices import in this file. Switch statements keyed by name are unaffected. Anything keyed by number is not.

On the test side, the ISO authentication helper needs to take the algorithm byte: 2 for 2K3DES with 8-byte randoms, 9 for AES128 with 16-byte randoms. The random length in the Input should come from the random's own size, and the Get Challenge key type string should match the algorithm. The tests should check that Get Challenge, External Authenticate and Internal Authenticate all return status 0 for both algorithms, on both the EV1 and EV2 command sets. It is also worth asserting a few enum values directly: AES128 is 0, DES2K3 is 4, DES3K3 is 5, and INVALID is 0xFFFF.